Many test classes reach into a shared helper class named FeatureWindowTests2 for their common steps: bringing up a server with every system open, finding and pressing a main-view entry, waiting for a window or view, pressing back, and building hero profiles. The "2" suffix says nothing about what the class covers, so a reader of any dungeon, guild or summon test cannot tell where these helpers live or what they are for. The class should carry a name that describes its subject, and every test that leans on it should keep compiling and behaving exactly as it does now.

This file holds the dungeon-panel tests. Each one starts from FeatureWindowTests2.AllSystemsOpen, or from FeatureWindowTests2.Started for the wild-land level test. It sends S2C_ENTER_SCENE_PREPARE for a map, waits for C2S_ENTER_SCENE_READY, reads the panel through FeatureWindowTests2.View, checks the rule text under BotContainer/TipsBg/TipsTxt, and returns to RpgServer.MainCity. The return is confirmed when FeatureWindowTests2.Entry("副本") shows up again. The tests also use Press, Window, Back, Profile and TeamOfTwo from that class. None of these helpers belong to the dungeon tests themselves. They are the shared toolkit for driving the main view.

The problem is only the name. "FeatureWindowTests2" reads like a leftover second copy of something rather than a home for shared helpers. The helpers are about the main view's entries: finding an entry by its label, pressing it, and waiting for the window it opens. So I'm renaming the class to MainViewEntryTests to match. The other test classes that delegate to it need the same update, including GuildInfoTests, SummonMountainTests (whose private Open, Press, Window and View wrappers forward straight to it) and the boss-mountain entrance test. There are probably more files that need it too.

I considered a few alternatives. I could add a second class with the new name that forwards to the old one, or keep the old name as a type alias. Either way, two names would point at the same helpers, and the unclear one would stay in circulation. C# also ties an alias to a using directive, either in each file or as a global using, so the unclear name would still have to be written out somewhere. I also considered moving the helpers into a separate non-test static class. That would be a larger refactor that changes where the code lives, and it doesn't fit this purpose. A plain rename keeps every signature the same. AllSystemsOpen(600, modId), Profile(5001), Entry("副本"), Press("CONQUER") and the rest keep their arguments. I only need to change the qualifier at each call site.

The edge cases are mechanical but easy to miss. Some calls sit inside lambdas passed to EntersWithItsPanel, like the before-action that presses "CONQUER" and then hands MainViewEntryTests.Window<ConquerMainWindow>() to ConquerEncounterTopRankTests.Challenge. Others sit inside RunUntil predicates. A text search for the old identifier should catch all of them, but I also need to rename the declaring file and the class declaration. XML doc comments or test filters that mention the old name should change too, or any filter by class name will silently match nothing. After the rename, a search for FeatureWindowTests2 across the project should come back empty.

Behaviour has to stay identical. The rule texts "击败对手赢得积分" and "击败奇遇中的首领" stay the same, as do the "hero5001" and "hero7001" name checks, the wood count of "7" in the wild-land panel, and the map ids 10011, 10012, 4001, 12001, 150002 and 10001. Only the class qualifier moves. NoExceptions() keeps closing each test, and errors.Clear() keeps its place in the wild-land level test.

No new test is needed. The existing suite pins the change down. If the project compiles and every test in these classes still passes with the same assertions, the rename is complete and harmless. A compile failure would point straight at any call site I missed. I'll still run the whole suite, not just this file, because the helper class's own tests are renamed too and must still be discovered under the new class name.